When I save the generated documents to a folder, the per-member folders under "E-Mail" use the member's administrative name as-is. If a name contains characters that are not valid in a path, creating the folder fails or the files land in the wrong place. Member folder names should be made safe like the document file names already are. Also, the set of emailed documents should be recorded as soon as it is known, not only after every email document has finished generating.

In the save-to-folder handler, each emailed member gets a subfolder built from dlg.FolderName, "/E-Mail/", and member.AdministrativeName.Trim(). The document file names inside it already go through Utils.NormalizeFileName(doc.Title), but the member name does not. A name with a slash, colon or similar character therefore either nests folders unexpectedly or makes Directory.CreateDirectory throw. The fix is to pass the trimmed name through the same Utils.NormalizeFileName helper. That keeps folder and file naming consistent and avoids a second sanitising rule. I still need to check that two distinct members can't normalise to the same folder name. If they can, their documents would share a folder and could overwrite each other.

In the generation routine, EmailDocuments is only assigned after the nested loop has generated every email document. If generation throws or is interrupted partway, or if anything reads EmailDocuments while the progress callbacks run, it stays unset even though the email set is already known. I'll assign it right after emailRecipients is built, still only when email.Count > 0. The progress offset arithmetic stays the same. A test should save to a folder for a member whose name contains path-invalid characters and check that one correctly named folder is created and holds that member's documents.